The killer's taxi transitions (to flowershop, check and town) can fire their end callbacks more than once, much like the other killer movement scripts. Each transition should complete exactly once after its animation delay, so the killer does not jump or re-trigger follow-up logic.

The switch in killhim_taxi enables the Animator, plays the transition clip and schedules its end method, for example taxi_to_town_end after 4.8 seconds. This branch probably runs again while the state string stays the same, perhaps every frame. If so, each pass queues another Invoke of the same method, and a burst of end calls then arrives one after another. The other killer scripts, such as the balcony, bed, poster, check and flowershop ones, have the same pattern. They need the same fix so that all transitions behave alike.

I'll guard each Invoke with IsInvoking on the same method name. That keeps the single pending call that was scheduled on first entry, and its timing stays unchanged. CancelInvoke followed by Invoke would keep pushing the deadline back and might never fire. A separate bool flag per case would add state that has to be reset. The repeated anim.Play calls stay as they are. A test should hold the taxi in one state across many frames and check that the end method runs exactly once, at the original delay. A later re-entry after it has fired should schedule a new call.